When an emote profile is saved and loaded, each face place and body place goes through the same bookkeeping. On save, its pattern and chain data (chain array, fade, fix) are stored in shared tables and replaced by indices. On load, those indices are resolved back. Right now this logic is copied four times: face and body, in both the table-building pass and the restore pass, and the copies are written in different styles. This makes it easy for face and body handling to drift apart. Face and body places should be handled identically in both directions, with no change in behaviour.

In ReferencePatternTable I walk ProfileMap, each chara table and each motion. For the difinfo places, and for the bodyinfo places when bodyinfo and its difPlace are non-null, I look up pattern from patternTable.table by patternidx. I look up ChainArr, Fade and Fix from chainTable's tblChainList, tblFadeList and tblFixList using the stored indices. The table-building side does the reverse. It calls patternTable.Add, AddChain, AddFade and AddFix and writes the returned indices back. The face loop binds place.Value to a local first, while the body loop repeats place.Value on every line. The code does the same thing in every copy, but four hand-maintained copies are how face and body restoration could quietly stop matching. The comment above ReferencePatternTable already says they must match MakePatternTable.

The plan is to pull each direction into one private helper that takes a DifInfo.DifPlace. ReferencePlace will do the four lookups, and AddPlace will do the four Add calls. Both loops in each pass will call the same helper. I'm keeping the helpers per place rather than writing one generic "visit every place" iterator. The two passes walk motions under different guards: the restore side checks bodyinfo and difPlace for null, while the build side iterates bodyinfo.difPlace directly. Merging the traversal would mean deciding whether to add or drop that guard, and that is a behaviour change I don't want to mix into this cleanup.

Edge cases stay exactly as they are. An out-of-range index still makes the list indexer throw, as the existing comment notes, because the helper indexes the same lists in the same order. DifPlace is probably a reference type, given that the body loop mutates place.Value.patternidx in place and the face loop writes through its local. Passing it to a helper therefore mutates the same object. I should still confirm that it is a class and not a struct, because a struct would be copied and the writes would be lost. The order of the Add calls is unchanged: pattern, chain, fade, fix, and face before body within each motion. Table indices should therefore come out identical for a given profile. I'll also reword the comment so it says face and body places are restored alike.

Nothing else in this file has to change. The helpers are private and the public methods keep their signatures. The neighbouring float-parameter code and the DefMap comment are separate small tidy-ups, not dependencies of this change.

A test should round-trip a profile with both face and body places through MakePatternTable and ReferencePatternTable. It should assert that the pattern, ChainArr, Fade and Fix on every place equal their originals. Ideally it should also assert that the assigned indices match those produced before the refactor, so a serialized file stays byte-compatible. A second case should load a profile whose bodyinfo is null and confirm that restoration skips it without error.